The row-editing actions in our row set code use names that don't match what they do. "Modify" actually inserts a new row at an index and keeps the existing one. "Append" actually replaces the row at that index. This code should use the project's shared, accurately named edit actions, so readers and callers aren't misled about insert versus replace.

Here is what the merge switch does now. For `EditRowAction.Modify`, it adds `item.Row` and sets `lastSourceItemIndex` to `currentRowSetIndex`, so the original row at that index is still copied next. In effect, that is an insert. For `EditRowAction.Append`, it adds the new row and sets the cursor to `currentRowSetIndex + 1`, which skips the source row. That is a replacement. The logic is right; the labels are wrong. The enum is being brought to a single vocabulary across the services: another service's `Insert` is also becoming `Add`. So I'm renaming the cases, not swapping their bodies: the inserting branch becomes `Add` and the replacing branch becomes `Update`. I'll update the inline comments to match, and `Delete` stays as it is.

Because the bodies don't move, behaviour should not change. The risk is a case left on an old name, or two branches mixed up during the rename, so every other `EditRowAction` reference still needs a check. A test should pin the difference down. Applying `Add` at index i should put the new row at position i, keep the original row directly after it, and grow the row set by one. Applying `Update` at i should replace the row and leave the count unchanged.